The code that attaches and detaches the symbol model presenter's context-help handler casts the presenter to IContextHelpRequestor, even though the presenter already exposes ContextHelpRequested. The wiring should use the presenter directly so it reads like the ChangesAvailable wiring next to it.

Right now both the hook and unhook methods return early when SymbolModelPresenter is null. Otherwise they cast it to IContextHelpRequestor to add or remove raiseContextHelpRequested, then subscribe or unsubscribe handleChangesAvailable on the presenter itself. Since no other file changes, the declared type of SymbolModelPresenter must already make ContextHelpRequested reachable, so the cast only adds noise and a runtime type check. Accessing the event directly lets the compiler check it and keeps the two subscriptions symmetric.

One thing I still need to check: if the presenter class implemented IContextHelpRequestor explicitly and also declared its own separate ContextHelpRequested, dropping the cast would bind to a different event. I'll confirm the member resolves to the same event the interface exposes. I'm changing both the add and the remove together so they always target the same event. A test should check that a help request raised by the presenter reaches our raiseContextHelpRequested listeners after hooking, stops reaching them after unhooking, and that a null presenter is still a no-op.